The native string and string-array helpers in Module1 have short names that say nothing: cfj, cfk, cgv and cgu. Tests that build native strings and CStringArray instances call them directly, and so does the production code, so readers have to look up every call to know whether it copies, constructs or destroys. The wanted outcome is that every call site uses names that state what the helper does. Behaviour does not change, and all tests keep compiling and passing.

Today the test that hands a column block to IProvider.BeginTableHeader fills two NativeString slots by calling Module1.cfj with the same source name. It checks that the reference count at offset -1 of the name's buffer is 3, then 1 after the call, and frees the name with cfk. The floor-data test sets up its CStringArray with cgv, appends names and frees each temporary with cfk, then tears the array down with cgu. From these uses, cfj copy-constructs a string, cfk destroys one, cgv constructs a string array and cgu destroys it. Nothing in the names says so.

I am renaming them to CopyConstructString, DestroyString, ConstructStringArray and DestroyStringArray. Wrapping the old names in thin aliases would leave two names for each helper, so I am not doing that. The same renaming runs through Module1 and its callers: the ATL CopyAssign/Destroy helpers, the CDatabaseProvider teardown, and the copy constructors for CLouCeng, CSplitFloorInfo and CEachCloudNode. Other short names there get the same treatment, such as the stream-buffer accessors and the ih/ig pointer casts. I still need to search the project for any other callers of the old names so nothing is left unbuilt.

This is a pure rename, so the tests themselves are the check. The refcount assertions (3 before, 1 after, and the cleared column slots) and the floor column names, the string column type and the DuplicateNameException on a second CreateFloorData call must all hold exactly as before. If any of them moves, something other than a name changed.